The main menu scene that the harness builds is too thin for the menu code to run against. The section cards do not sit on a spinner and have no Story card, lock panel, enter button or movie. The settings combo boxes and the exchange carousel have no prefab to instantiate. The ship editor browser has no mode and still carries in-game controls, and the hull edit panel cannot find its loadout panel. The in-game menu also needs the same settings panels. The built menu should match what the menu scripts expect, so these paths run without null references.

Right now BuildMainMenu creates the root as a plain GameObject. Under a "Sections" object it puts five bare MainMenuPanel cards with only a category string. At the end it calls Events on the root and on the three canvases, and UiPrefab calls Events on every prefab it makes. The settings panels are built inline from the main menu's MenuManager. ComboBoxes in GraphicsMenuManager get no comboBoxItemPrefab, the exchange heap's carousel gets no panelPrefab, and ShipBrowserPanel keeps its default mode and its gameControls object.

The section cards are the main gap. The menu code treats them as panels on a StoryPanelSpinner with SPINNER_CASE.MAIN, and that spinner needs a camera, an empty-panel prefab and a panels array of slots. Each card should sit in its own slot rather than directly under the spinner. "STORY" also belongs in the category list, ahead of the others. Each MainMenuPanel needs its lockPanel placed inactive, an enterButton with a Button, and a Movie RawImage with a MovieTexture and a MouseOverMoviePlayer, the same pattern the HowTo movie already uses. I host the spinner's cam on the perspective camera, because that is the canvas the spinners turn in.

I make the root come from Ui so that it has a RectTransform. Screens that Host or Place creates from the MainMenu's fields then get one as well, and layout code that casts transforms will not fail. MainMenu also expects the achievements object to exist, so BuildMainMenu calls AchievementsObject, as the game scene does.

I pull the settings panels into a helper that takes a MenuManager and a parent transform. The game's menu panel can then build the same graphics, sound, misc, controls, edit-mode and save/load panels instead of repeating them. That helper is where the three ComboBoxes (window resolution, fullscreen resolution, monitor) get their item prefab. So I register ComboBoxItem as a UI prefab, and I register CarouselPanel for the exchange carousel. I drop the Events calls from UiPrefab and from the end of BuildMainMenu. I still need to check that whatever those calls set up now reaches prefabs and these roots some other way, or the buttons lose their handlers.

Smaller fixes go in as well. For the StoryPanel title I place the object and then set the text through card.titleText, so the name is written on the Text the card actually holds and not on whatever Place returns. The ship editor browser gets MODE.SHIPEDITOR. There is no game running in the menu, so I destroy the browser's gameControls object and null the field, and any code that reads it has to tolerate null. The hull edit panel's elop field is hosted on the loadout object so it points back at the EditLoadoutPanel.

For tests I would check several things. The sections spinner should have MAIN as its case, and its panels array should hold one slot per category, with STORY first. Each card should have a lock panel, an enter button and a movie. All three graphics ComboBoxes and the exchange carousel should have non-null prefabs. The ship browser should be in ship-editor mode with gameControls null. The hull edit panel's elop should be the loadout's EditLoadoutPanel. Building the game scene through the shared helper should give the same set of settings panels.